Four things in the test-record code are wrong. The fineness modulus never comes out because its set of required sieves is empty. The VMA check warns near the minimum instead of below it, and its message says "less than". Small sieves get a "μm" label. Long customer names are still used whole in the records folder path. Reports and saved records need to be correct.

`FineNessCkbx` is declared readonly but never given a value, so it stays 0. The check for which sieves a fineness modulus needs therefore has nothing to compare against. I will set it to the bit mask of the standard sieves, 37.5 mm down to 0.150 mm, with a comment saying so. A test should show that all nine sieves at 10 % retained give 0.9, and that leaving out 0.150 mm gives 0. In the VMA rule, `Math.Abs(v - limitMin) < VtmRange` flags values close to the limit on either side. It says nothing about values well below it, and the message has the direction backwards. It should be a plain `v < limitMin`, reading "greater than or equal to" with the missing space added before the number. Tests should pin that a value exactly at the minimum and one above it return "", and that one just under it warns.

`GetSieveStr` switches to "μm" from `SVMM.s0_075` onward. The `Svmm` entries are probably all millimetre values, so "0.075μm" is wrong, and the comment's "4.75mm (#4)" form should hold for every sieve. Any report layout that expects μm labels still needs a look.

For saved records, `dPath` is built from `CompanyName` before the name is cut to 50 characters. The cut then changes nothing on disk, so long names still produce long folder names. Building the path after the truncation fixes that. Names of exactly 50 characters stay unchanged.